UserInfoManager no longer compiles against the renamed VELROVIK enums. The Google login check still uses the old BenderTypes.Google_BenderType name. The level-up coin reward and the cash reward both still pass RewardTypes.COIN. The file should build against the current enum names. Google sign-in should still take the Google-specific level path, and both reward popups should still show the currency reward.

In UserInfoManager, the login path compares SNSLoginInfo.m_BenderType against VELROVIK.BenderTypes.Google_BenderType. When that matches, it pulls the top PlayerLevel row. The level-up path shows a reward box when coin > 0, and RewardCash shows another. Both call SetReward with VELROVIK.RewardTypes.COIN, passing 1 and 2 respectively as the second argument. The VELROVIK enums are being renamed across the project. AssetResourcePool now switches on RewardTypes.CURRENCY and maps it to StorageTypes.CURRENCY, and SNSLoginInfo is typed as BenderTypes. So the old member names in this file will probably stop resolving.

The fix is a straight rename. Google_BenderType becomes GOOGLE_PLUS_ACCOUNT, and COIN becomes CURRENCY in both reward calls. I am keeping the 1 and 2 arguments, because they likely select the coin versus cash sprite within the currency atlas. Adding a local alias or a compatibility mapping would only hide the mismatch, so I will not do that. Other files also use these enums and already use the new names, including DBWrapper's reward-name switch and mbox_Reward's ILLUST_BOOK check. A test should confirm two things. A Google-account login still takes the PlayerLevel query branch. Both reward popups still resolve their icons through the CURRENCY case, with the coin and cash uids unchanged.